In the Setup form's constructor, the two printer buttons along the bottom row are held in locals named `ch` and `re`. From those names alone a reader can't tell which one opens the classic printer list and which one deletes printers. This matters most further down, where the install-only screen hides one of them and the line reads `re.Visible = false`. I'd like the locals renamed so each name says what the button does. Behaviour, labels, positions and visibility should stay exactly as they are.

Right now the constructor creates two buttons, `ch` and `re`. `ButtonAt` places them at y=788, labelled "프린터 목록 (옛날 화면)" and "프린터 삭제 (PDF·FAX 제외)". Only `ch` gets a Click handler here, and it launches explorer.exe with the legacy printers shell path. Later, on the USB and messenger install screen, `re` is hidden together with `editFile` and `savePackage`. The names are too short to carry meaning, so anyone checking which button the install screen hides has to scroll back to the `ButtonAt` calls.

I'm going with `printerList` and `removePrinters`. They follow the button captions, and they match the style of names already in this file such as `editFile` and `savePackage`. Adding comments beside the short names would help less, because the hiding line sits far from the declaration. Turning the locals into fields would widen their scope when nothing needs that.

The rename has to reach every use in this method: the declarations, both `ButtonAt` calls, the Click wiring, and the visibility line. I haven't found where `re`'s Click handler is attached. It is probably somewhere else in this method, and if so it must be renamed too or the build breaks. Other parts of the partial class Setup still need a look to confirm nothing else refers to these names. There is no runtime change to test, so a successful compile plus a quick look at both screens should do: the list button still opens the old printer view, and the delete button is still hidden on the install screen.